After taking the Hot Jazz vow at the smog gauge, the door clock prompt still reads "Standard (8 s)". The prompt should show the HotJazz clock (4 s) that the vow sets, so players see the real countdown they picked.

In the test, the player starts solo with no vows and opens the smog gauge. They pick Pea-Souper and Hot Jazz, click Done, and walk to the door. The prompt there still reads "[E] Door clock: Standard (8 s)". The vows are recorded, since the saved Vows count ends at 3. So the door clock is probably read from its own setting, which does not pick up the Hot Jazz choice. It may also be that the clock has no HotJazz entry at all. I still need to look at where the door clock value comes from and how the vow is applied. I would rather fix the clock's source than paper over the prompt text, so the shorter timer actually applies.

There is an edge case. Pressing E at the door must still cycle the clock, and from HotJazz the next step has to be "Relaxed (15 s)". That keeps the second assertion working. The test should pin both lines: "[E] Door clock: HotJazz (4 s)" right after the vow is taken, then Relaxed after one press. The saved Vows count of 3 should also stay the same.